Remove the redundant casts that clutter the code and produce compiler or analyzer warnings, such as casting a null literal, casting an element of a Billing array to Billing, or casting the literal zero to short. Behaviour must stay exactly the same.

In `displayDate(java.sql.Date)`, the delegating call passes `(string) null` as the second argument. In `sortBilling`, the element read from `b[i]` into `bol` is cast to `Billing`, a type it already has. The `Billing()` constructor passes `(short)0` for the short parameters. C# converts a constant int 0 to short implicitly, so those casts add nothing and only produce noise.

The one cast that needs care is the null one. It only helps choose an overload. Dropping it is fine as long as exactly one two-argument `displayDate` taking `java.sql.Date` accepts a null second argument. If another overload has a reference-type second parameter, the call becomes ambiguous or binds to a different method, so I still need to check every `displayDate` overload before removing it. A build proves the result compiles. A quick check that the single-argument `displayDate` output and the `sortBilling` ordering are unchanged should confirm behaviour.